The simulated pipetting arm's tests only cover the simplest paths, so several behaviours can drift unnoticed. Loading a tip with the gripper above its safe height, aspirating after an ADP dispense, checking a single channel's tip, and unloading with workType 2 all go unchecked. I want tests that pin each of these down. A tip should mount only at the eject depth. Aspirate should move the same plunger axis S that the ADP calls use. The single-channel check should report the tip state. A workType 2 unload should leave the channel at the base height and Z at home.

The existing tip test only proves that a first LoadTip mounts the tip and a second LoadTip then fails. It never varies the depth. The ADP tests move the S axis through ADPDispense but never touch Aspirate. ADPCheckTip is only exercised with the channel-array form and a null array. UnloadTips is only tried with workType 0. The homing test elsewhere now expects S, not P, to be homed, so S is probably treated as the channel's plunger. These new tests should hold the rest of the driver to that reading.

For LoadTip I restart with tipOnP false and try the same x, y and base height at two Z values. At zAxisVal 40 the result must be Fail and the P tip must still be absent. The comment's point is that above the gripper's safe height the gripper closes on its own Z rather than mounting a tip. At zAxisVal 60 the load succeeds. OtherZ must then sit at 80, which pins where the other Z ends up. A following Dispense(30) must report an alarm starting with "DisDirectionDisAbnormal(30, 0)". That checks that the dispense path sees the new state rather than silently succeeding. I use StartsWith so the trailing detail of the message can still change.

For the plunger I continue from S at 0 after ADPDispense and call Aspirate(50). It must succeed and leave S at 60. This shows Aspirate drives the same axis rather than a separate one. For the single-channel ADPCheckTip I expect a return of 0 and true while the tip is present. Then I flip Tips.GetTip("P").HasTip to false directly and expect false. That proves the overload reads live tip state instead of a cached value.

For the unload, workType 2 runs the channel's eject. The JSON carries xAxisVal 100 and a one-element zAxisVal array of 80. Afterwards P must be at the base height of 10 and Z back at 0. The earlier workType 0 case should keep Z at 10. Together the two cases separate the two eject paths. The driver side probably needs matching work so these hold, and that still needs a look before I rely on them.